Button handlers throughout the UI play the normal click sound by calling PlayEffectByID with the bare number 51. Nobody reading the call can tell what sound that is, and changing it means hunting down every copy. These calls should refer to the standard UI button sound by a readable name.

In the trial open-box view, three handlers each begin with SoundPlay.Instance.PlayEffectByID(51): OnConfirmBtnOnClick, OnCancelBtnClick and OnAgainBuyClick. The same literal appears in many other views, including the world boss close, ladder sign-up, guild info, VIP, ranking, chat emoji and TrialManager.BuyBuffClick. The number means "the normal UI button sound", but nothing at the call site says so. I plan to add a named constant, SoundKey.UI_NORMAL_BUTTON, that holds 51, and to use it in place of the literal at every one of these call sites.

I prefer a constant to a helper such as PlayButtonClick(). A constant keeps each call site identical apart from the argument, so the change stays mechanical and the PlayEffectByID signature is unchanged. The value must stay exactly 51 so no sound changes. Its type must match what PlayEffectByID takes, probably an int; I still need to check the signature. Each file has to see SoundKey, so I need to check namespaces and using directives in files under game.modules.*. Nothing changes at runtime. The build compiling, plus a search that turns up no remaining PlayEffectByID(51), is the real check.